The PvP battle verdict has no automated check today, so a regression in who wins could ship without anyone noticing. The rules are: a side that is wiped out loses at once; once the turn limit is passed, the side with more fighters standing wins; and a full tie, meaning the same count and the same HP, goes to the player. I want tests that pin these rules down using real samurai and weapons from the PvP opponent list, so the rules hold as the battle code changes.

The verdict comes from Samurai.App.Battle.cBattleCalcPvp.Calc, which takes the two sides and fills a cPvpDstInfo whose Victory flag says who won. Nothing in this test class calls it, so the rules are only checked by playing a match by hand. I want a table-driven Theory that varies how many fighters each side has and asserts Victory. The cases are 1 vs 0 and 0 vs 1 for a wipe-out, 2 vs 1 and 1 vs 2 for more-standing-wins, and 1 vs 1 for the tie going to the player.

I need real samurai and weapon data. Rather than build parameters by hand, which would drift from the shipped data, I go to the PVPMain scene, call bootPvP on the game server with a cPvPGenericInfo, and take the first opponent's first samurai and weapon. A small helper builds a four-slot array and fills only the first count slots, leaving the rest null. That probably matches how Calc sees empty slots, but I should check Calc handles nulls the way a real partial team does. Both sides use the same samurai, so HP is equal and only the count differs.

One thing limits what this shows. The shipped samurai seem to deal no damage, so nobody falls during the fight. The 0-count cases therefore test a side that starts empty, not one wiped out mid-battle, and the others reach the turn limit with counts unchanged. A comment should say this. The Pvp namespace needs an import for cPvpDstInfo and cPvPGenericInfo.